The failure tests for a missing remote SFTP folder cover eadapter_to_sftp but not folder_to_sftp. Nothing checks that folder_to_sftp reports failure and says why when the target directory doesn't exist. That error path should be guarded so a regression there doesn't go unnoticed.

The existing test builds a set of failing transfers: bad FTP and SFTP logins, an FTP destination of "/missing-folder", and eadapter_to_sftp pointed at SftpDir plus "/missing-folder". For that last one it asserts Item1 is false and Item2 contains "No such file". folder_to_sftp uploads to SFTP through a similar model, but this test never exercises its missing-directory path. So if it swallows the SFTP exception or reports success, nothing catches it.

I'll add one more call alongside the others. It uses the same file, Log, and a model built from Sftp(SftpDir + "/missing-folder"), which keeps the setup shared and the cases easy to compare. The test should pin down two things: folderToSftp.Item1 is false, and Item2 carries the "No such file" text from the server. Whether folder_to_sftp passes that message through the same way eadapter_to_sftp does still needs a look. If it doesn't, the procedure will need adjusting rather than the assertion.